Re-importing an AIXM update leaves behind old attributed relationship rows, such as NavaidAssociation rows, after a feature stops referring to an element. If a navaid no longer names its DME, the association to the DME stays. An update should replace a feature's relationship rows so the tables match the new message.

Today the attributed relationship override strips clientkey_id from each row it writes, so those rows carry no link back to the feature that produced them. The baseline update cursor only inserts rows or, when ExistingFeatureObjectid is positive, edits the existing row. It has no way to know that a relationship written in an earlier run should now go. Stale rows therefore stay. The fix is to stamp each row with the feature's UID as client key. In an update, the override puts a container named "embedded_delete" at the front of its rows, and the cursor's GetRow treats it as a signal: it runs DeleteSearchedRows with GetClientKeyFilter(feature.UID) and returns null. Because the marker comes before the fresh rows, they are written back after the delete.

For this, GetClientKeyFilter becomes internal static so the cursor can share it instead of copying the where-clause. Whoever calls GetRow must handle a null buffer without inserting anything, and that still needs checking. This clears the whole set per feature and rewrites it, rather than matching rows one by one; with the client key this is the simpler choice. The test imports the baseline again with the DME component edited out of the message. It then expects one NavaidAssociation row to the VOR and none to the DME. NavaidAssociation also joins the tables whose counts a plain re-import must keep unchanged.